Every core test class in the test project sets up the core on its own, and the copies have drifted. Some skip the dispatcher throttle or the URLs, some skip cache invalidation, and only one puts index files in a folder private to the run. Whichever class runs first wins. Setup should happen once per run and be identical for every class, so results do not depend on test order.

Right now FeedCoreTests, FeedTypes1Tests, FeedTypes2Tests, FeedTypes3JobTests, ExecutionTests and FeedTypes4Tests each carry their own lock, flag and Init, and each Init does a different subset of the work. FeedTypes3JobTests never sets ASPNETCORE_URLS, the throttle, or InvalidateCache. FeedTypes4Tests sets only the http URL. FeedTypes1Tests builds its packages path without creating the directory. Only FeedCoreTests sets ALREFEN_LOCALSTORAGEPATH, so connector index files in other classes probably fall back to the shared Linux default. The classes share the "AlreFenCore" collection and the same process-wide config, so the first Init to run decides the state, and the later ones see their flag unset and run setup again over it.

I'll move a single setup into TestDatabase as InitCore, guarded by one lock and one flag. It should do the fullest version: touch Installed first, set the URLs, initialise SharedConfig and the SDK, set ExecutionDispatcherThrottle to 1, create temp directories for packages and local storage only if none are configured, then invalidate the cache. Touching Installed comes before the flag check, as in most of the copies. Each class's Init becomes a one-line delegate. FeedTypes4Tests can fold into FeedTypes1Tests as a partial class, which means its private helpers such as Wheel must not be defined twice. A test should check that the packages path and local storage path are under fresh temp folders, whichever class runs first.